On the Galvo settings page, the layer colour settings do not read or write the app's live user settings the way the Cartesian page now does. Both pages should hand the same shared user settings to the layer colour component, so colour choices persist consistently.

In this Galvo SettingsViewModel, LayerColorSettings is built with a parameterless LayerColorSettingsViewModel constructor. The Cartesian settings view model now builds the same component from the whole Settings object instead of from Settings.GCodeSettingsCartesian. That points to the component's constructor now taking the full user settings object. If so, the empty construction here either no longer compiles or leaves the component without the settings it should edit. I pass Globals.UserSettings in the property initializer. It comes from the same Globals class this class already uses through Globals.CurrentMachineTypeEnum.

I still need to check one thing. Property initializers run when the view model is created, so Globals.UserSettings must already be loaded by then. If settings are reloaded or replaced later, the component would keep the old instance. The updates and tutorial components avoid this by reading settings through a delegate. A test should confirm that a colour changed on the Galvo page lands in Globals.UserSettings.